The npm package client in gmpm misbehaves in several failure cases. When a package's name cannot be read during the pack/version step, the loop skips that package without restoring its package file. The original is left copied aside, so the working tree is left modified. Resolving installed dependencies can recurse forever when packages depend on each other in a cycle. A malformed version string throws a format error that is never handled. A failure to read a module's name or version is not passed straight back to the caller. All of these should fail cleanly and report the error.

In the loop that reads each package's name, a failure sets `errors`, logs a message, and moves on with `continue`. By that point the code has already set up a copy of the package file. There is `originalPackageFilePath` and, when `versionPackageFile` is set, a backup at `copiedOriginalPackageFilePath`. The skip leaves both in place, so the user's `listEntry.packageFile` stays altered. I'll do the same cleanup the normal path probably does before continuing. That means deleting the original-path file and, when versioning, copying the backup back over the package file and then deleting the backup. It would be worth checking that these paths match the success-path cleanup further down.

`GetInstalledPackageDependencies` recurses into every dependency with no memory of where it has been, so a dependency cycle overflows the stack. The existing `ret.Contains` check only removes duplicates from the output; it does not stop the descent. I'll keep the internal override's signature for callers. It will forward to a private overload that carries a `HashSet<string>` keyed by scoped name plus "@" plus version, and recursion is skipped whenever `Add` returns false. The package itself is still added to `ret` before that check, so the result lists are unchanged. Version parsing in the same method only catches `ArgumentException`, but bad version text can also raise `FormatException`. An exception filter covering both keeps the existing log message and avoids copying the handler.

In the module-walking code that calls `NPMGetAttribute` for "name" and "version", a nonzero status currently only `break`s out of the inner loop. The status can then be lost or overwritten by later iterations, so I'll return it directly.

Tests should cover a mutual dependency between two installed packages, where the call finishes with both listed once. They should also check that an unparseable version is logged rather than thrown, and that a package with no name leaves its package file byte-identical with no backup left over.